In the resource tests, the static field holding the assembly under test is called `Common`. That is also the last segment of the `Norrovio.OntologyDesigner.Common` namespace the tests load resources from, and probably of the sibling `Tests.Common` namespace. A reader can't tell at a glance whether `Common.GetManifestResourceStream` refers to a type, a namespace or a field. The test code should name what it holds plainly, with the same assertions and behaviour.

`ResourceTests` keeps `typeof(Norrovio.OntologyDesigner.Common.Document).Assembly` in a private static field named `Common`. Three calls use it. The Python highlighting test opens `Norrovio.OntologyDesigner.Common.Resources.Python.xshd`. The image loop asserts each diagram editor `.png` stream is not null. The `ResourceReader` opens the `g.resources` stream. Each of these reads as `Common.GetManifestResourceStream(...)`, right next to string literals that begin `Norrovio.OntologyDesigner.Common`. The initializer already has to spell that namespace out in full to reach `Document`. The name is the problem: it looks like a namespace and hides the fact that it is an `Assembly`. Inside `Norrovio.OntologyDesigner.Tests.Views`, it could probably also be misread as the `Tests.Common` namespace.

I'll rename the field to `CommonAssembly` and update its three uses. Nothing else changes: the same resource names, the same assertions, the same `using` blocks. I'm not switching to a `using` alias or inlining `typeof(...).Assembly` at each call. A field shared by all the tests is fine; only its name is misleading. The same kind of clarity fix goes into the jobs tests, where the `Api` alias for the proxy namespace becomes `ScriptProxies`. No new test is needed. Compiling and running the existing resource tests, with the same outcomes as before, confirms the rename is complete.